When dotMemory runs inside Rider, a confirmation such as "Close the workspace?" needs to appear as a message dialog hosted by the IDE. It should report whether the user confirmed it. Today the existing dialog test covers only the Cancel answer. There is no check that a yes/no message dialog shown through the dialog service returns the user's answer.

The test in DialogTests already drives a dialog box over the rd connection. It waits up to 5000 ms for the answer and expects DialogBoxCommandId.Cancel. The launcher sets StaticUiElements.DialogService by creating IDialogService from the global scope. In Rider that service probably needs to be a dialog implementation that forwards to the IDE, so I am registering Components.RiderDialog for IDialogService before it is created. A yes/no message dialog then goes through the same remote path as the other dialogs instead of a local Avalonia window. The new RiderUserModalWindow covers profiler dialogs that carry a view model.

In the test I am building a RiderDialog from the same process and lifetime and calling it through the IDialogService interface. That way I exercise the public contract and not the concrete type. I am calling ShowMessageDialog with MessageBoxOptions.YesNo. The test should pin down two things: the returned task completes within 5000 ms, and a non-confirming answer, probably driven by the test's fake IDE side, yields false rather than hanging or throwing. The using for JetBrains.Profiler.Home.Presentation.Common.Controls.Dialogs brings in IDialogService and MessageBoxOptions.